When the grid control gets focus with no current cell and AutoInputMode is on, it always jumps to the first cell that accepts input. Forms that host it cannot choose a different starting cell. They need a way to take over that first placement and still keep today's behaviour when they do nothing.

Today, in OnEnter, when m_InputFrame.Y is below zero and AutoInputMode is set, the control calls its public method EnterFirstCellFocus. That method walks the rows looking for the first cell that accepts input and enters it. A host form has no chance to step in. The only way to change this would be to subclass the control, which is heavy for a per-screen choice. So I want an event that a form can subscribe to. I will raise it from OnEnter with a HandleCellEventArgs, and fall back to the existing search only when args.Handled stays false. I pass Point(0, 0) and null to the constructor. What the null second argument stands for is unclear to me, so I still need to check that constructor.

The natural name for the event is EnterFirstCellFocus, which clashes with the method. I will rename the method to EnterFirstInputCell. FocusFirst keeps calling it directly and does not raise the event, because an explicit request to focus the first cell should stay deterministic. Other callers of the old method name elsewhere in the project probably exist, and they need a look so they move to the new name. Tests should check four things. With no subscriber, behaviour is unchanged. A subscriber that sets Handled stops the default entry. One that leaves Handled unset still gets the first input cell. The event fires only when there is no current frame and AutoInputMode is on.